Calling GetAllPropertyNames on a class that refers back to itself, directly or through a type further down, throws instead of returning the names. After a call fails, the shared recursion state is left behind, so later calls can return wrong results. Two threads calling it at the same time also share that state. Separately, a non-class property met before any class property gets a name built on a missing or stale prefix. I want cyclic types to list their properties without failing, every call to start clean, and concurrent calls not to interfere.

Today RecursePropertyNames keeps everything it builds in static fields: allProperties, lastParent, lastDeclaringType and lastFullName. GetAllPropertyNames copies the result into a fresh dictionary and then nulls allProperties and lastParent. It leaves lastFullName alone. If the recursion throws, the reset never runs. The most likely throw is from allProperties.Add: when a type refers back to itself, the walk produces the same full name twice. The next call then finds allProperties still filled and carries on as though it were in the middle of the old walk.

I want to fix this in three places. First, I mark the static fields [ThreadStatic] so each thread gets its own copy. I could thread the state through parameters instead, but that means rewriting the recursion, and this way the method signatures stay as they are. The fields have no initializers, which matters, because an initializer on a ThreadStatic field would only run on the first thread. They start as null on every thread, and that is what the existing null check on allProperties expects. Second, I wrap the work in GetAllPropertyNames in try/finally so the reset always runs. The reset now also clears lastFullName and the new cycle-tracking list, so no prefix carries over into the next call.

Third, I stop the cycle itself. I keep a list of the types currently being walked. RecursePropertyNames adds its type on entry and removes it before returning. It only recurses into a property's type if that type is not already on the list. I choose a path list rather than a set of every type ever visited on purpose. A visited set would also skip a type that two sibling properties share, and the second property would lose its sub-names. With the path list, only a real back-reference is cut off. The property that closes the cycle is still recorded under its own full name; only its contents are not walked again. Remove takes out the first match, which is fine because a type cannot be on the path twice. If an exception skips the Remove, the finally block discards the whole list anyway.

Then there is the fallback name. For a non-class, non-DateTime property, the full name comes from lastFullName plus the property name. If no class property has set lastFullName yet, the result starts with a bare dot. On a later call it could also be built on a prefix left over from an earlier call. When lastFullName is null, I fall back to the property type's namespace plus the declaring type's name. That at least gives a complete, non-empty prefix.

Tests should cover these cases. A class with a property of its own type returns without throwing. Two classes that refer to each other also work. A call after a failed call gives the same result as on a fresh thread. A type reached through two sibling properties is listed under both. A leading value-type property gets no dot-prefixed name. Parallel calls on different types return the same results as calls made one at a time.